FormatPhone handles 7, 10 and 12 digit numbers, but when the stripped input has 8 or 9 digits it does not hand back a sensible value. It should return those digits unformatted, just as it already does for inputs shorter than 7.

Right now FormatPhone strips the input with StripPhone and returns the bare digits only when the length is under 7. Anything longer falls through to the formatting code. The documented layouts cover only 7, 10 and 12 digits. So an 8 or 9 digit number probably gets forced into the wrong pattern, a misleading grouping or possibly a substring failure. There is no correct US-style layout for those lengths, so plain digits is the honest answer.

I'm adding 8 and 9 to the early-return condition rather than writing new layouts. A made-up grouping would imply a structure we don't know. I'm also not changing the fall-through to a blanket else, because lengths of 11 or above 12 go through code paths I still need to check. The summary comment should name 8 and 9 digits too. Tests should cover 8 and 9 digit inputs returning bare digits, both with and without stripCountry, and confirm that 6, 7, 10 and 12 digit inputs keep their current output.